The AI car's forward shooting sensors miss targets. If something sits only in front of the right sensor, the AI ignores it whenever the left sensor's ray hits nothing at all. The "car in front" flag is also not cleared reliably, so a stale value can persist after the target is gone and the AI may keep firing at empty road. Each sensor should detect a car or shield on its own, and the flag should clear whenever neither does.

Today shootSensor only checks the right sensor inside the branch where the left raycast hit something. If the left ray hits a car or shield, carInFront goes true. If it hits something else, the right ray is tried. But if the left ray hits nothing, nothing runs: the right sensor is never consulted and carInFront keeps whatever it held last frame. The same staleness happens when the left ray hits a non-target and the right ray hits nothing. So a player offset to the right is invisible to the AI, and a true flag can outlive the target.

I want a flat three-way chain. The left ray counts only if it hits and the tag is "cars" or "shield". Otherwise the right ray counts under the same condition. Otherwise carInFront is false. Folding the tag test into each condition means a non-target hit on the left still falls through to the right sensor, and every path assigns the flag. The DrawLine debug output stays on the detecting branches. The test should put the player ahead of car_AI_1 but shifted sideways so only the right sensor can see it, and check that this is handled. It should also check that once the situation resolves no stray lasers remain, which shows the flag really drops back to false.